The sapRunner tests can stall when sapRunner opens a viewer on the files it writes. The helper that runs sapRunner always reads its standard output to the end. A viewer started by sapRunner probably inherits that output and keeps it open, so the read does not finish while the viewer runs. Each test also leaves its temporary folder of copied models and CSV output behind in the temp directory. The tests that start a viewer should finish reliably, and every test should remove its temporary folder when it is done.

Today the Run helper in SapRunnerTests starts sapRunner.exe with RedirectStandardOutput set to True. It calls StandardOutput.ReadToEnd, then WaitForExit, and only after that looks through the running processes to end and count any viewers opened on this folder's files. ReadToEnd returns only when every holder of the pipe's write end has closed it. A viewer that sapRunner launches probably inherits that handle, so the read waits on the viewer, and the viewer is not ended until the read returns. WritesLinksAndPeriodsAndOpensViewer expects a viewer. RemovesZeroForceResponses may start one too. These two tests are the ones at risk.

One option is to keep redirecting and read the output asynchronously, or to do the viewer cleanup before reading. Both are fiddly and still depend on how the handle is inherited. The simpler fix is to not redirect at all when the caller does not need the output. I am adding an optional read parameter that defaults to True and placing it before the ByRef viewers parameter. When read is False, RedirectStandardOutput is off and output is the empty string. WaitForExit then covers only sapRunner itself, and the existing viewer cleanup runs as before. Neither viewer test uses the returned text. Both check the CSV files, so they lose nothing by passing False. Callers that use the output keep the default and behave the same as now.

For cleanup, the class implements IDisposable. xUnit disposes each test-class instance after its test, so Dispose deletes Dir recursively. The constructor creates a fresh Dir per instance, so tests do not interfere with each other. One edge case needs care: if a viewer still has a file open when Dispose runs, the delete could fail. Run ends viewers on this folder's files before it returns, which probably releases them in time. That ordering is still worth a check if deletions turn flaky.

Moving viewers from the second to the third parameter changes the positional calls, so the viewer test now passes False, viewers, and every call site needs a look. The tests should still show that a viewer was opened, which is what viewers counts. They should also show that the links and periods files have the expected headers, and that the run completes without hanging.